The summary comment on insertarModificarHorarioEspecial has one line that runs well past the width the rest of that comment keeps to, so it reads unevenly in the source. It should be rewrapped to match, with its wording and meaning left exactly as they are.

The summary on insertarModificarHorarioEspecial describes what the method does. It deletes the employee's existing special schedule for fecha and inserts the new items on the caller's connection and transaction. Type 3 stores only Items[0] and throws ArgumentOutOfRangeException on an empty list, other types store every item, and the result is 1 when no exception escapes. That text is correct, but the line ending with "The result is 1 whenever no" is much longer than its neighbours. I want to move "whenever no exception escapes." onto the next line so the block keeps one consistent width.

I will not reword anything. The sentence about type 4 being read back whole and the empty-list behaviour must stay word for word, because the goal is layout only. Other overlong comment lines elsewhere in the codebase are being rewrapped in the same way. This is comment-only, so no method behaviour changes and no test is needed. The file should still compile, and the generated XML documentation should read the same.